In the DAL's paged queries, passing an orderby such as Sort or CreateDate does nothing useful. A default sort key (usually _id descending) always comes first, so the caller's ordering never takes effect. When a caller supplies sort keys, those keys should decide the order.

Today FindAsPage in this class seeds its SortByDocument with _id descending and then appends each entry from the caller's orderby dictionary. The seeded key comes first in the sort document, so it is the primary sort key. Because _id is unique, any key after it never changes the result order. The doc comment even describes this "starts with _id, caller keys added after it" behaviour. The simplest fix that keeps the default for callers who pass nothing is to drop _id from the document as soon as a non-empty orderby arrives, before appending. That way the default applies only when orderby is null or empty. I prefer that to rebuilding the document some other way because it touches only the branch where the caller supplied keys.

Both overloads here, the expression one and the IMongoQuery one, need the same removal. The summary comment also has to say that caller keys replace the default. The sibling DAL classes follow the same pattern, and those that default to CreateDate need the equivalent. Some of their IMongoQuery overloads also drop the fields projection, which is worth forwarding while I'm there. A test should pin down three things: with orderby such as Sort ascending, the results come back in Sort order, not _id order; with a null or empty orderby they stay _id descending; and recordCountcount is still filled.